The code that parses a memory item descriptor holds the address part in a local named `strAdd`. The name is terse and easy to misread as "add" rather than "address". It also clashes with the naming used nearby, such as `strType` and `strMaskOrlength`. I want a clearer name so the parsing branches read at a glance. Behaviour must stay exactly the same.

The constructor splits `strId` into an address, an optional type and an optional mask or length. It takes the delimiter position and, when there is one, the index of ':'. Each branch assigns the leading substring, trimmed, to `strAdd`, and then `int.Parse` turns it into `address`. If there is no delimiter, the whole trimmed id is the address. The only issue is the name. `strAdd` reads like a verb and hides that it is the textual address, while its siblings spell out what they hold. Similar cleanups are going on in related files, such as the serial port local becoming `nPort`, so this fits that effort.

I'll rename it to `strAddress` everywhere: the declaration, the no-delimiter branch, the three split branches, and the final `int.Parse`. It is a local variable, so nothing outside the method is affected. Every path still assigns it before the parse, so definite assignment holds. No logic changes. An empty or non-numeric address still makes `int.Parse` throw before any memory is touched, as the comment says. Existing descriptor-parsing tests should pass unchanged. A useful check is that "address", "address,type" and "address,type:mask" inputs still give the same `address`, `dataType` and mask or length values.